Our BI output can only produce the Excel data source for an estimate. We need to be able to take a Stimulsoft report template plus that data source and produce a finished file, PDF or Excel, chosen by the destination's extension. Any unsupported extension, a report without a usable Excel database, or a rendering failure should come back as a readable error message instead of crashing.

BIGenerator currently builds the datasource by walking the configured fields and comparing SourceOfField against TypeOfFldConfig values, for example the Wbs member and NamedRangeInOverhead. Those members are being renamed to WBS and NamedRangesOverhead, probably in the enum's own file, so both comparisons have to follow. Otherwise this class stops compiling while the behaviour stays the same. I will check whether other places still compare against the old names. The report-export step is a separate concern that uses Stimulsoft types, so I am making the class partial and putting the export in its own file. That keeps the long datasource code apart and avoids growing one file further.

The export loads the .mrt and asks clQDVAnalytics for the QDV database name. It takes that database from the dictionary as a StiExcelDatabase, points it at the xlsx, then renders and exports. The extension is read case-insensitively: .pdf gives Pdf, .xlsx gives Excel2007, and anything else returns the WrongExtension message. An empty name or a non-Excel database returns NoValidExcelSourceInReport. The finally block cleans the dashboard cache and disposes the report. The new resource strings need entries. Tests should cover the extension mapping, the error returned for a missing database, and an empty return on success.